Several methods in the lobby services store a boolean comparison in a temporary local variable and then return it on the next line. This adds noise without helping readability. The methods should return their expressions directly, with identical behaviour, as part of a wider tidy-up.

In NeedSyncUpdate, IsTooFastResume and the method between them that bails out early with false, the code computes a comparison into a local named res and returns it. The comparisons are suspendedTime.TotalMinutes >= span in the first two and suspendedTime.TotalSeconds <= span in IsTooFastResume. The local is never read again or inspected, so it is pure ceremony. The same pattern turns up elsewhere in the lobby code, such as the HRR page check and the flow action filters, so I am treating this as one consistent cleanup and not a one-off edit.

I will inline each expression into the return statement and leave everything else alone. Units (minutes versus seconds), the operators (>= versus <=) and the span getters stay exactly as they are, and so does the early false return. Nothing about evaluation order or side effects changes. Any existing tests of these thresholds should keep passing. A boundary test where suspendedTime equals the span exactly would confirm that the inclusive comparisons still behave the same.